Logging out while the server is unreachable or slow can leave the session in place. The remote logout call fails with a network error or a timeout, and the local sign-out is skipped. Signing out on the device should always succeed, with or without the server.

Today LogoutAsync tries to post auth/logout when an access token exists, and it swallows only ApiException. That covers an API error response. A transport failure raises HttpRequestException, and a timeout surfaces as an OperationCanceledException, so either one escapes the try. When that happens, the code after it never runs: _accessToken is not cleared, Me is not reset, and the store still holds the refresh token. The next ResumeAsync would then bring the session back.

I'll widen the catch with an exception filter over ApiException, HttpRequestException and OperationCanceledException. A bare catch-all would also hide unrelated bugs, so I'm avoiding it. Catching OperationCanceledException also absorbs a caller's own cancel, which is acceptable here because local logout matters more. I'll update the comment too. A test should stop the server before the till notices it is offline, then run the logout command. It should assert that the shell lands on the login page and that the token store is empty.